A numeric response question saved onto a slide can't be read back later. The question is stored in one format and loaded in another, so reopening a polling slide fails or yields a wrong question. Saving and loading need to agree so questions persist across reloads.

When a NumericResponseSlide is rebuilt from an existing slide, it reads the QUESTION_DATA_TAG value through TWNumericResponseQuestionModel.LoadQuestionXML. SetQuestion, however, writes that tag with JsonConvert.SerializeObject, so the stored value is JSON. Any slide created through SetQuestion therefore holds data the XML loader can't parse, and the existing comment even admits the formats differ. The fix is to have SetQuestion store the output of the model's own SaveQuestionXML, the natural counterpart to LoadQuestionXML. I prefer that over switching the loader to JSON: the XML pair belongs to the model, and slides already saved as XML would probably break if the read side changed. I'll also reword the comment so it says both sides use XML.

Slides already written as JSON will still fail to load; that probably needs a look if any exist. SetQuestion also calls Tags.Add, which may not behave as wanted if the tag already exists; I'm leaving that alone. A test should set a question, reload the slide through the factory, and check the loaded question matches.